The code editor plugin no longer builds against the current host SDK. The SDK has renamed its shared enums: logging levels, OS types, mouse buttons and key modifiers. The plugin still uses the old names, such as eLanguageServerLoggingLevel.ERROR, PlatformOSType.MacOSX and eLog.ERROR. The plugin should compile again and keep its behaviour. In particular, the process-based language server must still redirect and show stderr, and log raw LSP traffic at debug level. It must also find the cached node binary on Windows, macOS and Linux.

ProcessLanguageServer reads its config's log level three times. It decides whether to redirect stderr when it builds the ProcessStartInfo. It wraps stdout and stdin in ConsoleForwardStream ("CLIENT :: RECEIVE" / "CLIENT :: SEND") when the level is debug. It sets up stderr forwarding to the output panel under the same condition used for the redirect. All three compare against eLanguageServerLoggingLevel values. The node path helper switches on Platform.OSType using PlatformOSType.Windows, MacOSX and Linux. Those types are probably gone, or their types no longer match, so this file fails to compile along with the rest of the plugin.

The config's LogLevel is probably now a Microsoft.Extensions.Logging.LogLevel, so I compare against LogLevel.Error and LogLevel.Debug. I write them fully qualified because the plugin has its own Log type and eLog enum, and a short LogLevel name is easy to misread or clash with. The OS switch moves to eOSType, where macOS is Mac, not MacOSX. This matches how the other plugin files now test Platform.OSType. Windows keeps node.exe, Mac and Linux share bin/node, and the default branch stays as it is.

The risky part is the two `<=` comparisons. In Microsoft's LogLevel, lower values are more verbose, so `<= Error` covers Trace through Error. Only Critical and None leave stderr unredirected. I still need to confirm that the old enum ran in the same direction. If it did not, the stderr behaviour would quietly flip. The stderr forwarding check must stay identical to the RedirectStandardError condition. Otherwise the code would read a stream that was never redirected. A test should check three things: stderr is redirected at Error and hidden at Critical; the forwarding streams appear only at Debug; and each OS gives the expected node path.